The CBC choice-task enums for response type and "none" option are referred to by different, inconsistent member names in different data views, such as Discrete versus DiscreteChoice and NoneFull versus Included. I want one clear vocabulary used everywhere: whether responses are given per task, per concept or per context, and whether a "none" option is absent, present or dual-response. Every view, including the single-CSV label view, should follow it so the code reads the same and compiles against the shared enum.

In this view, the response-type setter treats Discrete and SumToEventCount alike and gives both the discrete-choice/chip-allocation label. BestWorst throws NotSupportedException, because a single CSV file cannot carry best-worst scaling. BestOrWorst sets the "best && worst" label. The none-option setter maps None and NoneFull to the "not included" and "included" texts. DualChoiceNonePartial throws a plain Exception saying dual response is not valid for single CSV files. Other views, such as DualCSVFileView and the data settings view, use yet other member names for the same ideas. As the shared enums move to PerTask/PerConcept/PerContext and NotPresent/Present/DualResponse, this switch has to follow. I am not keeping old names as aliases. Aliases with equal values would clash as duplicate case labels, and they would keep the confusion alive.

The label texts, the NotSupportedException for BestWorst and the plain Exception with its message for DualResponse all stay exactly as they are. The one mapping I want to double-check is that PerContext really is the member meant to show the best/worst label, since BestWorst remains a separate member. I also need to look at whether these enum values are ever saved or parsed by name, because a rename would break older saved settings. The file-type enum is renamed in the same sweep (LegacyChoice, SingleCSV, DualCSV). A test should set each enum value and check the resulting label text. It should also check that BestWorst throws NotSupportedException and that DualResponse throws the plain Exception with its message.